The two debug context-menu helpers on ChatBubble, UpdateText_1 and UpdateText_2, store a fixed sample string in a throwaway local before passing it on. That clutters trivial test hooks. They should read as one-line calls, with the exact same sample text and behaviour.

Both UpdateText_1 and UpdateText_2 are [ContextMenu] hooks, labelled "UpdateText1" and "UpdateText2". Each builds a literal "Bacon ipsum…" string, stores it in a local called message, and hands it straight to UpdateMessage. The local adds nothing. It is used once, never changed, and its name is no clearer than the literal. The fix is to inline the literal into the UpdateMessage call. I could also pull the strings out into constants or serialized fields so they can be edited in the inspector. That is more structure than two throwaway debug samples need, though, so I'm keeping them inline.

The strings have to stay character for character the same, including the stray "t" in the long sample and the space before "!" in the short one. The long one probably exists to test wrapping and the short one a single line. UpdateMessage and the ContextMenu attributes stay as they are. Nothing else calls through the local, so no other code changes. There is no behaviour to test. A manual check is enough: trigger both menu items and confirm the bubble shows the same text as before.